During conversion to the target bill, the pay organization is often not filled. The pay org is supposed to be derived from the settlement org, and the settlement org is itself filled from the sales (receiving) org just before that. Today the pay org step only sees settlement orgs that were already on the bill, not the ones just filled in. Separately, conversion fails with an exception when a head has no settle type. Both should work: pay org filled from the settlement org actually present, and heads without a settle type simply skipped for the customer step.

Right now the code builds settleOrgIds from TargetFBillHead before the first DEConvertServiceHelper.SetRelationOrgByOrg call. According to the comment, that first call fills the settlement org from the sales org through the settlement field's org business relation. The second call then derives the pay org from settleOrgIds. Because the list was captured earlier, it reflects the heads as they were on conversion. Any head whose settlement org was empty and only got filled by the first call is missing from the list. So its pay org is never derived. The existing comment even admits this ("It does not see any values the first call wrote"), but that is exactly the wrong behaviour.

The fix is to read settleOrgIds after the first call returns. I considered running the first call and then adjusting the second call to look up values some other way. Simply moving the read is the smallest change, and it makes the data flow match the intent. I'll rewrite the comment to say the list holds the settlement orgs the first call wrote. While moving it, I'll also change where de-duplication happens. The old query called Distinct on the DynamicObject references, which only removes identical references. Two heads pointing at equal org objects that aren't the same instance would yield duplicate ids. Converting to Int64 first and applying Distinct on the ids gives a true unique id list, which is what the lookup needs.

The second problem is in building customerDictionary. The predicate casts x["SETTLETYPEID"] to DynamicObject and indexes SETTLECATEGORY directly. When a head has no settle type, that indexing throws and aborts the whole conversion. I'll guard with !x["SETTLETYPEID"].IsNullOrEmpty() before the cast. A head without a settle type can't have category 49, so excluding it matches the existing rule that only category-49 heads are kept. The same predicate appears again in the filter passed to SetCustmorByRecOrgId. It needs the identical guard, or the call would still throw on the same heads. When no head qualifies, the dictionary is empty and the customer step is skipped as before.

Edge cases: if the first call fills nothing, settleOrgIds contains the pre-existing settlement orgs, as today. If every head lacks a settle type, the customer step is skipped rather than crashing. I haven't confirmed that SetRelationOrgByOrg writes into the same SettleOrgIdORM property that the query reads. The comment implies it, but I still need to check that the helper's target field maps to that ORM name.

Tests should convert a bill whose settlement org starts empty and assert that the pay org ends up filled from the derived settlement org. Another test should cover several heads sharing a settlement org and check that the id list is duplicate-free. A third should convert heads with a missing settle type mixed with category-49 heads. It should assert that no exception occurs and that only the category-49 heads get customers set.